The XML read and write methods on DocumentType, and on sibling model classes, write their parameter and return types as a bare "Xml.XmlElement". That only works while nothing nearer in scope is also called Xml. Once something is, the name probably stops meaning the framework's XML element and the build can break. I want these signatures to refer to the framework XmlElement without ambiguity, with the XML output and parsing exactly as they are today.

DocumentType sits in Namespace Model. It overrides ToXml and ToUserFriendlyXmlVersion1_0, and it has the shared FromXml, FromUserFriendlyXml and FromUserFriendlyXmlVersion1_0 functions. All of them name their element type as Xml.XmlElement, a partially qualified name that Visual Basic resolves from the enclosing namespaces outward. If a Model.Xml namespace or type exists, or is added, the compiler probably binds "Xml" there first, so the bare form is fragile. The sibling classes ContactType, ContactSearchResult and FileStatus use the same pattern and are being updated alongside, so this is a sweep across the model.

I'll spell out System.Xml.XmlElement in every signature in this class. I considered adding an Imports alias or importing System.Xml and writing plain XmlElement. Both would be shorter, but they shift name resolution for the whole file. Fully qualifying each spot is local, and it matches what the other files are getting. The overrides stay valid because the base declarations refer to the same framework type. Body code such as "Dim currentElement = MyBase.ToXml(parentElement)" infers its type and needs no edit. Any other partially qualified Xml references left in method bodies, here or elsewhere, still need a look.

Nothing about behaviour should move. FromXml still requires the element name to be exactly "DocumentType". FromUserFriendlyXml still accepts only "1.0" and throws NotImplementedException otherwise. The user-friendly 1.0 writer still delegates to ToXml. A test should pin a round trip through ToXml and FromXml, the user-friendly 1.0 path, and the exception for an unknown version. The real check is that the project compiles cleanly.